The firewall check crashes whenever the Windows Firewall COM policy cannot be read. This happens, for example, when the firewall service is stopped or the policy refuses the query. The exception escapes to the caller. The check should instead report an unknown firewall state, the same way it already does when the policy object is unavailable. A diagnostic should never bring down the app it is diagnosing.

FromPolicy looks up the HNetCfg.FwPolicy2 ProgID and returns FirewallState.Unknown if the type is missing. After that it calls Activator.CreateInstance and works with the object dynamically, with no guard at all. It walks policy.Rules, reading ApplicationName, Direction, Action, Enabled and Profiles from each rule, and then reads policy.CurrentProfileTypes. Any of these COM calls can fail with a COMException, probably because the firewall service isn't running or access is denied. When that happens the exception leaves FromPolicy, and from there probably reaches whatever calls the check.

I'll put the creation, the rule enumeration and the CurrentProfileTypes read inside a single try. I'll catch only COMException and return FirewallState.Unknown, which is the fallback this method already uses. The profile value goes into a local so that FromRules can run outside the try. That keeps the catch limited to COM access and doesn't hide bugs in the rule-evaluation logic. A broad catch would be easier, but it would also swallow cast errors or binder exceptions that point to real defects, so I'm not doing that. A partial failure partway through enumeration also returns Unknown, which is right, because an incomplete rule list can't give a trustworthy verdict. This needs the System.Runtime.InteropServices using. FromRules can already be tested with plain lists. The COM failure path is hard to unit test, so testing probably stays focused on FromRules.